A manual backup taken earlier in the day stops that day's scheduled backup from running. The service treats any log entry dated today as proof that the scheduled backup already ran. Only a run for today's configured backup time should count.

Two other problems need fixing. When a run is rejected because another backup is still in progress, the status file is overwritten with Failure even though nothing failed. Notifications sent later from the log also drop the dump-size warning.

Scheduled backups, the status file and delayed Telegram messages should all reflect what actually happened.

Right now the timer handler decides whether today's backup already ran by checking whether any log entry has `BackupScheduledAt.Date` equal to today. Manual runs and scheduled runs both write `_lastBackupTime` as `BackupScheduledAt`, so the two kinds of entry can't be told apart. One manual backup in the morning therefore suppresses the scheduled one, and the handler only flushes notifications. Both paths also pass `_lastBackupTime` to `SendTelegramIfNeeded`, so notification grouping is just as blurred.

My fix is to key entries by what they represent. A scheduled run records `todayBackupTime`, and a manual run records its own `scheduledTimestamp`, the moment it started. The skip check then compares for exact equality with `now.Date + backupTimeSpan`. I could instead add a manual/scheduled flag to the log entries. But that changes the persisted format, and the timestamp already carries the meaning once it is set consistently. The Telegram calls use the same keys, so a manual run's notification groups under its own start time.

There are edge cases. A manual run would be mistaken for the scheduled one only if it started exactly on the configured time, which is unlikely given sub-minute timestamps. If `BackupTime` is changed during the day, earlier scheduled entries no longer match, and a second scheduled run could happen. I accept that, since the new time genuinely hasn't run yet.

The status file needs separate care. A comment in the scheduled path already admits that `PerformBackup` returns `Success` false for a conflict or a stop. That means `WriteStatusFile` records Failure when no backup ran, and clobbers the status of the manual run still in progress. So in the scheduled path I only write when `_isBackupRunning` is false afterwards. In the manual path, a rejected run or an unexpected error returns no results, and `PerformBackup` has presumably already written a status for those cases. I'll only write when `result.Results.Count > 0`, so the more specific message survives. The catch blocks still need a look to confirm they handle the error case consistently.

When pending notifications are rebuilt from log entries, the projected results copy the file size but not the `SizeWarning` flag. A delayed message therefore never shows the shrink warning. I'll copy `SizeWarning` across.

For tests, the notification test should add a notified database whose entry has `SizeWarning` set. It should then assert that the sent message contains `TelegramMessages.SuccessWarning`, and that every entry ends up marked as notified. The manual-run test should then set `BackupTime` to the current minute and fire `OnTimerElapsed`. It should assert that the scheduled run adds its own log entry after the manual one instead of being skipped.